In UpdateManager, calling the update entry point, Retry, or UpdateGroup a second time does not cancel the coroutine already running. Each call starts another copy, so two or more update flows can run at once and duplicate downloads or fight over state. A restart should actually stop the previous run before starting a fresh one.

Today the update entry point and Retry call StopCoroutine(OnInit()) and then StartCoroutine(OnInit()). UpdateGroup does the same with OnUpdateGroup(). The StopCoroutine call passes a brand-new IEnumerator made by calling the iterator method again. That object was never started, so Unity has nothing to stop and the old routine keeps going. Each retry or re-entry therefore adds one more parallel OnInit or OnUpdateGroup.

The fix I'm going with is to store the Coroutine handle returned by StartCoroutine in a field, m_initRoutine and m_groupRoutine. On the next call I stop that handle if it isn't null, then overwrite it with the new one. I could stop by method-name string instead, but that form only works for coroutines that were themselves started by string, so it would mean changing how they're launched as well. The string form is also weaker to refactor. StopAllCoroutines would be too blunt, since it would kill the group routine when only init restarts.

Init and group stay independent: restarting one must not stop the other. A stale handle from a routine that already finished is fine to stop again.

A test should call Retry twice in quick succession. It should check that only one OnInit runs to completion, which shows up as a single set of downloads and callbacks. The same check should be made for UpdateGroup.